The diagonal Sudoku test only covers the whole-board check of placed cells. The pre-placement check, which asks whether a digit may go in a given cell, is never tested against the diagonal rule. The test should confirm that this check also refuses a digit already on the cell's diagonal and allows one that does not conflict.

Today the diagonal test blanks every cell, puts 5 at [0,0], 6 at [0,8] and 5 at [8,7], and checks that CanPlacedSingle accepts both corner cells. After a middle part I won't rely on, it checks that both corners are then rejected. All of this goes through CanPlacedSingle, which judges a digit already written in a cell. The other path, CanPlacedCurPanel on the CanPlacedPanel view of the board, is what decides whether a candidate digit may be entered. It is never exercised for the diagonal variant, so a gap in its diagonal logic would go unnoticed.

I'll cast the board to CanPlacedPanel once and add checks on both sides. First I move the 5 at [8,7] ahead of the corner placements and assert that 5 may still go at [0,0]. The cell [8,7] shares no row, column, box or diagonal with [0,0], so this guards against the rule being too strict. At the end I assert that 5 is refused at [4,4], the centre on the main diagonal, and 6 at [3,5], which is on the anti-diagonal. The name loses its CanPlacedSingle prefix because the test now covers both methods.